Players have no way to mute the game: there is no sound toggle on the main screen or in the settings popup, so the only choice is the device volume. A sound on/off button should appear in the top-left corner of the main screen, opposite the info button, and another in the top-left corner of the settings popup. Both should show the current state with the bt_sound_on or bt_sound_off image. Separately, Unity Ads is never initialized after the platform's game id is chosen, so no ads can be shown.

In the setup method, appId gets the Android id and, under UNITY_IPHONE, the iOS id, and then the method ends. Advertisement.Initialize is never called with that id, so the ads service never starts. The fix is to call Advertisement.Initialize(appId, enableTestMode) right after the platform branch, once appId holds the right value. Calling it any earlier would risk passing the wrong id on iOS.

For sound, the main screen builds goButtonInfo at (W_WIDTH/2 - 35, W_HEIGHT/2 - 35) under goParentMainBg, with onSetting as its listener. I will mirror it with a "soundButton" at (-W_WIDTH/2 + 35, W_HEIGHT/2 - 35), built the same way: Button plus Image, sprite loaded from "Images/Main/bt_sound_" plus "on" or "off" depending on isSound, native size, and onChangeSoundSetting as the listener. The popup gets a matching "soundButton_inner", placed 60 units in from the top-left corner of objPopup's rect. I reuse the objClose local for it, as the nearby close-button code does. Both buttons set localPosition before SetParent(..., false), so the position is kept relative to the new parent, as with the existing buttons.

The handler onChangeSoundSetting, and how isSound affects the AudioSources, still need a look. The handler has to flip isSound, save it if the app persists that setting, and swap the sprite on both buttons. Otherwise the popup button and the main-screen button can disagree after a toggle. The sprite is chosen only when each button is built, so the handler has to do the swap. A test should tap "soundButton" and check that it then shows bt_sound_off, and shows bt_sound_on after a second tap. It should also check that the inner button follows the same state, and that no sound plays while muted.